Duplicate detection for agent print jobs breaks when a payload carries Port as a string, null, boolean or object instead of a number. The documented rule is that a missing or non-integer port counts as 9100. Such payloads should get that default key instead of failing.

In AgentDruckDubletten the key extraction reads Ip and JobId only after checking that their ValueKind is String. Port, however, goes straight to TryGetInt32 once TryGetProperty succeeds. JsonElement.TryGetInt32 returns false only for numbers that are not integers or don't fit in an int. For any element that is not a Number it throws InvalidOperationException. So "Port": "9100" or "Port": null raises an exception instead of falling back to 9100, which contradicts the comment right above. Whatever happens to that exception further up still needs a look, but it probably drops or mis-keys the job.

The fix follows the pattern the neighbouring fields already use: require ValueKind == Number before calling TryGetInt32. I'm not parsing string ports as numbers, because the comment says non-integer values become 9100. Tests should pin that string, null and boolean ports give 9100 without throwing, that 3.5 and out-of-range numbers also give 9100, and that a missing port and an explicit 9100 produce the same key.